Applying for leave by SMS has no coverage in the workflow test suite. An employee should be able to text a request of the form "X#<leave type>#<days>" from their registered mobile and have their leave process start. Today nothing checks this path end to end. That means checking that the reply text is correct and that the first approval goes to the employee's manager. It also means checking that the leave type is recorded on the vacation info and that the reply is queued to the sender's mobile. We want a test that pins this behaviour down. It can be left skipped until the limited-leave-type lookup it depends on exists.

The SMS entry point, ProcessManage.DoVacationBySMS, takes a mobile number and a message. It finds the employee behind the number, parses the leave type and the day count, and starts the leave process the employee owns. Its reply is a localized HRResource string. Along the way it asks VocationType.IsLimitedVocationType whether the type is limited, and that HR handler is not written yet. So a test run against real data today can't get past that call. I want the scenario written now anyway, so that once the handler lands the test only needs its Skip removed.

I build on the existing helpers. PeopleTests.MakeOrg gives me Carl, his manager position, and Max in that position. I give Carl a mobile unique to the org tag and insert an unlimited vocation type with a tagged name, so repeated runs don't collide. Then I add a definition under the fixed leave-process GUID, routed to the manager position, attach the leave form for Carl, make Carl the owner and release it. HRMSRuntime.DbSetting has to point at the test database with zh-CHS, because the HR side reads its connection and language from there rather than from the workflow connection.

The test should pin down four outcomes. The reply equals the "已成功发起请假流程！" resource with key 009004025389. The run assignment for the new instance of this definition is Max. Wf_biz_VacationInfo for that instance holds the tagged type name. The same reply text lands in HRMS_SmsOutbox for Carl's mobile. Looking up the instance by DefinitionId is enough, since the definition is fresh. The type is marked IsLimited = 0 so the day count of 2 can't be rejected by a quota, which keeps this the plain happy path. Limited-type and unknown-number cases can come later.